The test files still carry "Z" labels (Z9 here, Z1–Z18 elsewhere) in their header comments and beside each [AvaloniaFact]. The codes point to nothing a reader can look up, so they only add noise. They should go, and the test names and descriptions should speak for themselves.

In this file the header comment calls the second display "(Z9)". The first test, Display_OpensFullScreenAndShowsTheRunningTimeAsSet, carries a trailing "// Z9" on its attribute. Nothing in the test code uses these labels. The method names already say what each test checks. So I'll drop the parenthetical from the header and the trailing comment from the attribute, and leave the rest of the header sentence as it is.

The same labels run through the sibling test files. The settings window has Z12. The vMix, VU Titler and H2R sending tests have Z13 to Z15. The main window tests have Z1 to Z8, Z10, Z11 and Z16 onward. Those files need the same cleanup so that no stray Z-number is left anywhere. Where removing a label makes a header sentence shorter, I'll rewrap the comment. This is comments only and no behaviour changes, so the check is that the tests build and pass as they did before.